The level loaders don't agree on how they hand a board to the game controller. Some call the level setup with width, height and colour-count names, others with cell-count and tutorial/layer names, and some drop the settings object entirely. Level scripts should all describe a board the same way: size, number of candy types, the starting candy grid, the field/layer grid, and an explicit settings object. That way every level builds against one setup entry point and authors don't have to guess which naming a file expects. Board sizes, candy counts and grids must stay exactly as they are.

In this file each level builds two 9 by 9 string grids, `_cells` for the starting candies and `_layersCells` for the layers. It then calls `gameController.SetLevelSettings` with named arguments: `cellsInWidth`, `cellsInHeight`, `countOfDifferentCandyTypes`, `tutorialCells`, `layersCells` and `levelSettings`. Another part of the same partial class calls the same method with `levelWidth`, `levelHeight`, `colorsCount`, `Candies` and `jellyField`. A third part passes positional arguments and sometimes leaves out the settings object. In C# a named argument has to match a real parameter name. So these files are either leaning on several overloads that do the same job or relying on a signature that no longer exists. Either way it is the same call under different names.

I am settling on one vocabulary that every level uses: `horisontal_size`, `vertical_size`, `candyTypes`, `candies_matrix`, `gameField_matrix` and `levelSettings`. These names say what each value is. The second grid is the field the board is read from, not only jelly or layers, and the first is the candy matrix, not tutorial-specific. The new `GameField` component takes a vertical size, a horizontal size and a field matrix, which fits this split.

There is an alternative: keep the extra overloads and forward them to one method. I don't want that, because it leaves two or three spellings alive and every new level copies whichever file it was cloned from. I am also dropping the overload without `LevelSettings`. The positional callers then pass `new LevelSettings()`, so "no order or coil settings" is stated openly rather than implied by which overload got picked.

The edits in this file are mechanical. Every call keeps 9 and 9 for the sizes and keeps its own candy-type count of 6 or 7. Each call passes the same `_cells`, `_layersCells` and settings object as before, whether that object is a fresh `LevelSettings` or the configured `levelSettings` carrying the coil or candy-order conditions. The comments that tie the grid shape to the size arguments move to the new names, including the one on `GenArray`, which still says its fixed size of 9 must match what callers pass.

The edge case I care about is width versus height. Named arguments make the order at the call site irrelevant, but `GameField.SetLevelSettings` takes vertical before horizontal. The positional calls elsewhere pass two 9s, so a swap would go unnoticed today. Every grid here is square, so nothing changes now, but a future non-square level would expose a mix-up. The receiving method probably needs a look to confirm that `horisontal_size` really maps to columns of a `[row, column]` grid. Some levels pass `null` for the candy matrix, so that path has to keep working under the new name. The remaining level files and the controller's signature need the same treatment, and I still need to check that nothing else calls the old names.

A test should first show that every level file compiles against the single signature. Beyond that, loading a few representative levels should produce a 9 by 9 board with the expected number of candy types. That should cover one level here with a configured `levelSettings`, one with a null candy matrix, and one positional caller now passing a fresh `LevelSettings`. It should also confirm that candy-order and coil settings reach the controller only where the level set them.